After signing in, the player's experience cap for their current level is never filled in from the level data. Any panel that shows exp progress, such as the challenge award panel, therefore has no valid maximum unless something sets it by hand. The cap should come from the player-level table row for the level received at sign-in, so exp bars are correct straight after login. Tests should exercise this real path rather than poking the cache.

The login handling copies the role's fields into playerBase and sets RoleInfoCache.PlayerRoleLevel from roleBase.wLevel, but it never sets RoleInfoCache.PlayerRoleExpMax. The only reason the challenge award test passes is that it writes wLevel, ullExp and PlayerRoleExpMax = 1000 into the cache itself, so it never checks what the game does after a real login. I'll look up MobaResDBMeta.PlayerLevelDesc for roleBase.wLevel through CoreEntry.dataMgr.GetGameData right where the level is stored, and copy dwNeedExp into PlayerRoleExpMax. If there is no row for that level I'll leave the old value alone rather than zero it, because a zero cap would likely break any ratio computed from it. Deriving the cap at sign-in, rather than in each panel, means every consumer reads the same value.

The test then has to drive this through the server. It goes Online(), sets GameServer.Instance.RoleBase to level 12 with 300 exp, and calls SignInAgain(), so the level, exp and cap all come through the login path. The test no longer sets a cap, so the award panel's exp display has to match the table's need-exp for level 12. That pins down the new lookup. In the finally block I'll reset RoleBase to level 1 and sign in again so later tests don't inherit level 12. I still need to check that the test data has a level-12 row.